Loading columns for a table fails when the schema or table name contains an apostrophe. The name is dropped into the select script as plain text, so the quote ends the string literal early. Such names should load their columns like any other.

ToList in this data class builds its query with string.Format on _selectScript. It places TableSchema at {0} and TableName at {1} exactly as given, then runs the result through Db.ToList with an empty parameter array. The script probably wraps these placeholders in single-quoted literals. A name such as O'Brien then closes the literal early, and the query either fails or matches the wrong rows. The clean fix would be real parameters, but the script is a caller-supplied format string with positional text placeholders, so that would break every existing script. Doubling single quotes in each argument keeps the format contract and makes the literal hold the name intact.

For null, string.Format already inserts an empty string, so I coalesce to string.Empty before Replace. That keeps the null behaviour and avoids a NullReferenceException. The doc comment needs updating to describe the quote doubling. A test should pass a name containing an apostrophe and check that the columns come back. It should also check that null and plain names behave as before.